The sign-in screen's warning boxes sometimes carry an extra view under the text. This happens for statuses that come with their own details and for the "new account disabled" case. Today that view is placed in a fixed spot below the message. A tall view can then crowd the box or fail to fit. The message box now lets an extra view sit in a scrollable area under the message, and the license manager dialogs already use the scrollable placement. Sign-in should match: the extra view appears below the message and scrolls when it is too long.

In the authorization view model there are three places that raise a warning through CustomMessageBox.Show with an extra view. Two of them follow the same pattern. They take waitStatus.ToView(), and when it returns something they show it with CustomMessageBoxCustomViewPosition.BelowMessage. Otherwise they pass None. One of these runs inside a dispatcher callback before the synkCommands lock, and the other is at the end of the status handling. The third shows an empty message with a NewAccountDisabledControl after the AU logon retry, and it always uses BelowMessage. All three use the Warning image, OK as the only button and the default result, and wnd as owner.

The message box's placement options now include scroll-backed positions. The license manager already uses TopInScroll where it once used Content, and it still passes Bottom when there is no content. BelowMessage looks like the odd one out in the new set, and it may no longer exist at all; I still need to check the enum. The request is specifically about placement below the text, and that the view scrolls when it is large. The matching choice is BottomInScroll, not TopInScroll. The license manager puts its content above, but here the message text comes first and the details follow it. So I replace BelowMessage with BottomInScroll in all three calls. I also keep the null check in the two status-driven calls, so a status without a view still gets None and shows no empty scroll region.

The new-account-disabled call deserves a look. Its message string is empty, so the custom view is effectively the whole body. Bottom placement under an empty message should still render sensibly, but I want to see it in the box to make sure no blank gap appears above the control. NewAccountDisabledControl lives in the Autorization.ViewElements namespace as a plain UserControl, so the using directives should already reach it. The other arguments stay as they are: the image, buttons, default result and owner window. I also have no reason to touch the lock or the dispatcher wiring around the calls.

A test, if the message box can be faked or captured, should check a few things. When ToView returns an element, the position passed is BottomInScroll. When it returns null, the position is None and no custom view is passed. The disabled-account path always passes BottomInScroll with the control instance. I also need to search the rest of the project for other BelowMessage uses, since any left behind would probably break the build.